The land-use class only hands out the ids of its water, tenant and expenses users. The parcel-uses report (InformeParajeParcelasUsos) needs the full user records and today has to load each one by hand. Uso should return the loaded users directly, reporting an error when one cannot be loaded.

Today Uso stores A_id_usuarioAgua, A_id_usuarioArrendatario and A_id_usuarioGastos and exposes them through getters such as the one returning A_id_usuarioGastos. Callers wanting a name or other data build a Usuario and call LoadUsuario themselves. The report needs the three users, so I'll add one accessor per role. Each accessor goes through a single private helper that creates a Usuario, calls LoadUsuario(id, "id") and sets a role-specific error code on failure, such as "Uso-GetUsuarioAgua-1". This keeps the three paths identical and leaves the existing id getters unchanged.

The main edge case is a null or unknown id. I'll still return the empty Usuario rather than null, so report code can call GetId() and check for null without crashing, and the cause stays in err. I still need to check how LoadUsuario treats a null id. The report itself must be changed to call these accessors. A test should cover a valid id returning a loaded user, and a null id returning a user whose GetId() is null and setting the matching error code.